Some public methods in the factory database layer have misspelled parameter names. HaspGetProducts takes "inAloowImports", and HaspFinalizeOrder returns "outMismachKeysList". These names show up in IntelliSense and generated docs, and callers who use named arguments have to type them. Please correct the spelling to "inAllowImports" and "outMismatchKeysList" without changing how either method behaves.

There are two HaspGetProducts overloads. One takes a list of StatusType and adds "HideAuto" with "0" to the request hash when the imports flag is true. The other takes a single StatusType, wraps it in a list and passes the same flag through. Both spell the flag "inAloowImports". HaspFinalizeOrder has the same kind of typo in its out parameter "outMismachKeysList". That list is always created before any input check and collects KeyIdentifier values. The parameterless-out overload also keeps a local variable with the same misspelling. I rename the parameter in both HaspGetProducts overloads, the forwarding call, and the condition that reads it. I fix the HaspFinalizeOrder parameter and the wrapper's local variable in the same pass, so the spelling is consistent. The logic stays exactly as it is.

Positional callers are unaffected, but this is not purely cosmetic. A caller that passes these arguments by name would stop compiling, so I still need to search the solution for named-argument uses and update them. Nothing else should move. A test should confirm that passing true to either HaspGetProducts overload still sends "HideAuto" as "0". It should also confirm that HaspFinalizeOrder still hands back a non-null list, even when given invalid input.